The header's generation time in the ASA CNAB 240 Febraban remittance file depends on the server's culture. Under some cultures it comes out with an AM/PM marker or a single-digit hour instead of six digits, so the bank may reject the file. The time should always be HHMMSS in 24-hour form.

Right now HoraGeracao is built with DateTime.Now.ToString("T") and then passed through RemovaSimbolos. "T" is the culture's long time pattern, so what comes out depends on the machine. Under en-US it is something like "9:05:03 PM", which after symbol stripping still has no leading zero and still carries the AM/PM letters. Under cultures whose pattern uses "H" instead of "HH", early-morning hours produce five digits. The CNAB header expects a fixed six-digit time, so the field can end up misaligned or invalid.

I am switching to the custom format "HHmmss". It always gives two-digit 24-hour hours, minutes and seconds with no separators, so RemovaSimbolos is no longer needed here. The same pattern sits in the Itaú, other ASA and Sicredi remittance builders, so I am fixing those too. A test should pin that a time such as 09:05:03 under an AM/PM culture like en-US yields exactly "090503". That probably needs the current time to be controllable.